When several internal level triggers are configured, the sound recording budget comes out wrong. A trigger's stop time takes the start time's value, and the trigger state is re-read from the raw parameter instead of the working copy. With multiple triggers, whichever trigger is evaluated last wins, which can shrink post-recording or inflate pre-recording. A maximum recording time of zero, which should mean no limit, also clamps the timer trigger duration. The pre- and post-recording times should be the same no matter what order the triggers are listed in.

The setup loop copies each internal level trigger into its "new" arrays. For the stop time it assigns `internalLevelTriggerStartTimeArray[i]` to `newInternalLevelTriggerStopTimeArray[i]`, which is a plain copy-paste slip. It should copy `internalLevelTriggerStopTimeArray[i]`. Later, the loop that decides whether any trigger is on casts `internalLevelTriggerParamArray[i].Value`, while every other check uses `internalLevelTriggerArray[i]`. I'll switch it to the array so the on/off decision and the per-trigger budget checks read the same source.

The main defect is the multi-trigger budget loop. `maxStart` and `maxStop` are declared as 0 and never updated. So `newPreRecordingTime = tmpMaxPre - Math.Max(maxStart, start)` really just uses each trigger's own start duration. `newPostRecordingTime = Math.Max(maxStop, stop)` just takes the current trigger's stop duration. Each iteration overwrites the previous result, so the answer depends on trigger order. The comment even describes that overwrite as the intended behaviour. I considered updating `maxStart` and `maxStop` inside the loop to make them real running maxima. But folding directly into the result fields is simpler and says what is meant. Pre-recording becomes the minimum over triggers of `tmpMaxPre - start`, starting from the current `newPreRecordingTime`. Post-recording becomes the maximum of `newPostRecordingTime` and each stop duration. I'll remove the dead locals and rewrite the comment to describe the shortest-pre, longest-post rule.

Edge cases come next. `tmpMaxPre - start` can go negative when a start duration exceeds the budget, so I'll clamp pre-recording at 0. The branch for an on-trigger with `start > tmpMaxPre` still clamps that trigger's `newStartDurationArray[i]` and does not touch pre-recording. Post-recording only changes when `postRecordingTime < stop`, so a longer configured post time stays as it is. Using min and max makes the result independent of trigger order. Separately, the timer trigger duration branch clamps to `maximumRecordingTime` even when that is 0. A 0 there probably means no maximum, so I'll guard that branch with `maximumRecordingTime > 0`. Other places that compare against `maximumRecordingTime` probably need the same look.

Tests should set up two or more triggers with different start and stop durations and check three things: pre-recording equals the smallest remaining budget, post-recording equals the largest stop duration, and both hold when the trigger order is reversed. One case should use a start duration larger than `tmpMaxPre` plus an off trigger, and confirm pre-recording never goes below zero. Another should check that stop times survive the copy into the new arrays. A last one should confirm that a zero maximum recording time leaves a long timer trigger duration unchanged, while a positive maximum still clamps it.